The SD driver classes spell out `Validate` and `Test` parameter types with full namespaces, even though `DataIO.Viper.DriverInterface.Driver` is already imported. That makes the signatures noisy and inconsistent with the rest of the code. They should be tidied to short type names, with no change in behaviour.

In this class, `Validate` and `Test` both take `System.Collections.ObjectModel.Collection<DataIO.Viper.DriverInterface.Driver.DriverValidationError>` and both return false. The driver namespace is already imported at the top of the file, so the long form is needed only because `System.Collections.ObjectModel` is missing. I'm adding that using and shortening both signatures to `Collection<DriverValidationError>`. I'm not touching the bodies, and `Test` stays virtual, so overrides elsewhere keep the same signature. Binding is unchanged. A name clash is the only risk: if another imported namespace also defines `Collection`, the short name becomes ambiguous. The `AlgoFoundation` and `SdPhy` namespaces still need a look for that.

The sibling SD classes carry the same long signatures, and I'm making the same cleanup there. That includes `IMultiSlice` in `Read`, an unused `SdResponse` local, and a few declare-then-assign pairs. The build is the test here. Existing tests should still see `Validate` and `Test` return false in this class.